Several names in the crawler code are confusing and make it harder to read and maintain. In the HTML analyzer, a field named like a loop index counts how many URLs have been collected, and the local holding the resolved link is named almost the same as the raw link string. In the spider's page download routine, the request and response locals have odd capitalisation and the result string has an unclear prefix. The list-copy helper calls its list parameter `url`. I'd like these names to say what they hold, with behaviour left exactly as it is.

In analyze_Html, the loop decodes each candidate link into url_link_string and then resolves it into a Url local called url_Link_string. The two names differ only by one capital letter, so they are easy to mix up. The field i is a running count of URLs added to foundUrls and is printed in the "Url add:" console line. A one-letter private field reads like a loop index and hides what it means. I'll rename the resolved local to found_url and the field to url_count. Both renames cover every use: the null check, the isexist call, foundUrls.Add, the increment and the console message. The message text stays the same apart from the variables that feed it.

In Spider, the download method builds a WebRequest, gets the response, reads its stream through a StreamReader and returns the text. The locals weBRequestobj and weBResponseobj get consistent casing as webRequestobj and webResponseobj, and serResult becomes result. The order of Close calls and the catch block stay as they are. ListCopy takes an IList<Url> but names it url, so the body reads as though it indexes into one URL. I'll rename the parameter to list. The loop variable i stays, since it really is an index there.

All of these are locals, a private field or a parameter, so no caller has to change. That the names are private limits the rename to these spots, but I still want a search across the project for i and the old local names to confirm nothing else refers to them. No behaviour changes, so there's nothing new for a test to pin down. It's enough that the project builds and that a crawl still prints the same numbered "Url add:" lines.